GetDomColors hands back tuples whose elements are named in lowercase, `color` and `fraction`. That clashes with the PascalCase tuple naming used elsewhere, such as the IImageMath signatures. Callers want the elements named `Color` and `Percent` so that consuming code reads consistently. The method's behaviour should not change.

GetDomColors returns IReadOnlyList<(SKColor color, float fraction)>. The doc comment says each entry holds a bucket's mean colour and its share of the counted pixels. Other tuple-returning members in the project use PascalCase element names, and the IImageMath contract's elements stay PascalCase while being renamed. I'll rename the elements to Color and Percent. Tuple element names are only compile-time metadata, so the runtime shape stays ValueTuple<SKColor, float>. The early-return Array.Empty<(SKColor, float)>() still converts without being touched.

Renaming to Percent does not change the value. It is still whatever share the method computes today, and the name does not suggest rescaling it to 0–100, so I won't. Any caller that reads `.color` or `.fraction` by name will fail to compile and needs updating. Callers that deconstruct positionally are fine. I probably also need to check whether an interface declares this signature and keep the names matching. A test should use the new names and confirm the values and their order come out as before.